The single-type "select line from DB" and "select road from DB" workflows should use the same line and road selection tasks as the multi-tab object selection workflow. That keeps picking a line or road behaving the same from either entry point, and lets the old task classes go.

SelectLineFromDBWorkflow and SelectRoadFromDBWorkflow each pass one task to their base constructor, currently LineSelectionTask and RoadSelectionTask. The multi-tab object selection workflow is being moved to LineSelectTask, RoadSelectTask and SurfaceSelectTask, with its task list retyped from ObjectSelectionTask to ListSelectionTask. If these two single-task workflows keep the old classes, they could behave differently from the tabs. They also keep the old classes alive, or stop compiling once those classes are removed.

The fix is to build LineSelectTask and RoadSelectTask here too, with the same args as before. I still need to check that the base class's task parameter accepts the new types, probably through ListSelectionTask. I also need to find any other workflows in this file or elsewhere that still build the old selection tasks. A test should open each workflow and confirm that the right task is created, that lines or roads are listed, and that a pick lands in the args under DataItemKeys.InternalPoint.